Inserting an uploaded document goes wrong whenever the application already has documents. Insert always writes the first row of the DOCUMENT_UPLOADING table, so if that table was read with existing documents, the stored document is inserted again and the newly added one is dropped. Only one row is ever written, the added row never receives its DOCUMENT_NUMBER, and a later special-document insert on the same data set repeats earlier work. Insert should store exactly the rows the caller added, each with its assigned number, and still return a document number.

Today MyInsert takes ds.Tables[Table].Rows[0] and runs a single insert into document_uploading with a returning document_number clause. It returns that number but never writes it back to the row. The existing test passes only because Read("DOC-1") starts from an empty table, so Rows[0] happens to be the row just added. Real callers read an application's documents, add one and insert, and then Rows[0] is an existing document. That document gets duplicated and the new one is lost. There is also no way to insert more than one row, and a second Insert on the same data set, such as Insert(doc, true) for a special document, inserts the same first row again.

I will walk ds.Tables[Table].Select(null, null, DataViewRowState.Added), so only rows the caller added are written. After each insert I store the returned document_number in the row's DOCUMENT_NUMBER and call AcceptChanges on that row. The row then carries its real key and is no longer Added, so a later Insert on the same data set writes only the rows added since. Picking the last row instead of the first would still break with several new rows and would ignore row state. The int return value stays and becomes the number of the last inserted row, so callers that want "the new document number" keep working. If nothing was added, the method returns 0. The virtual Insert wrapper and other callers of MyInsert probably need a look for any assumption that exactly one row is inserted.

The test should model the real case. I will seed an existing 'old-contract.pdf' document directly before reading. Adding 'id-card.pdf' and inserting must then leave three rows in total after a second added row, 'licence.pdf', is inserted as special. The test should check that id-card has the returned number and special indicator "N", and that licence has "Y". Because the first row is now the seeded document, GetDocumentUploading("DOC-1") is compared by FILE_NAME against all.Rows[0] instead of by the new number.

The single-row read by number should return the id-card's file name and bytes together, which proves the returned number points at the added row and not the old one. Cleanup must also delete 'old-contract.pdf' so the final count of zero holds.